Several of the menu-driven screen tests build their fixtures by inserting records with hand-set states, such as a trip already "在途", a delivery trip already in transit, or a cargo damage already "已上报". The application never creates data that way, so these tests check screens against states that real use cannot produce. Seed these fixtures through the same service steps a user's actions go through instead. Also cover the screens that open with a picker and have no test yet: company subjects, union branch list, region setting, company files and the login name change.

Right now the trip receiver test logs in as the branch and calls AddTrip with BeginBranchID B2, NextBranchID B1, Status "在途" and a route marked "未到站". The pick-up and delivery end test inserts a "送货" trip through PickUpAndDeliveryInsert with Status "在途", and its delivery task has no order behind it. The cargo damage test inserts a record that already has Status "已上报" plus RegisterCompanyID, RegisterBranchID and ExpectedClaimsAmount. Each of these writes the end state directly. They skip the transition that would normally lead to it.

That is the weakness. The server transitions probably set more than the status field, for example the origin branch, route and task states, and whatever the order itself records. The pickers on these screens probably filter on some of those fields. A fixture written by hand can match the picker by accident, or miss it, and neither says much about the real workflow. So I would rather let the services create the state.

For the trip, I log in as branch2, add a plain trip whose route goes to B1 and C1, and send it off with TripSenderDepart. Then I log in as the receiving branch. The order matters here. The `messages` value the test checks later has to come from the final login as "branch", so that LogIn call moves after the departure. For the delivery trip, I create an order with AddOrder, give the delivery task that OrderID and the status "在库", and call PickUpAndDeliverySendCar, which should move it into transit. For the damage, I insert it as Category "货损" with Status "未确认" and ClaimsAmount 80. Then I pass it through CargoDamageRegisterComfrim, which is the reporting step the register screen performs. The spelling of that method name is unclear, but it is the name I have to call.

Next come the uncovered picker screens. For UCCompanyOfSubject, I add a depth-1 parent subject, pick it, and check txt_ParentName. Then I fill txt_SubjectName and txt_FCode, invoke Save, and query SubjectFindBy with DBWhereSingle.Create on DFSubject.ParentID, expecting a child at Depth 2. That query needs the AlviNo.A1Common.Data and AlviNo.Data namespaces. UCPlatformOfUnionBranchList picks a union added through UnionAdd. I check that the title ends with " - 网点列表 - " plus the union name and that IsOpenFinished is true. UCPlatformOfRegionSetting picks region 330300 and expects "温州市" with parent "浙江省". UCPlatformOfCompanyFile picks a file added for C1 and expects "Example Logistics" and the file name. UCPlatformOfEmployeeChangeLoginName picks a newly added employee and expects txt_OldLoginName to be that login.

There are edge cases to keep in mind. Names and codes get the Tag suffix so repeated runs don't collide on uniqueness. The region test relies on seeded region data containing 330300, and the company file test relies on C1 being named "Example Logistics"; both still need a look in the seed setup. The employee is created with IsLogin, IsAllowLogin and IsEnabled set, so it should be a picker candidate. If the picker filters on other fields as well, that needs checking.

The tests should pin down a few things: each picker offers the record created through the real workflow, the screen loads that record's fields into its editors, and for subjects, that saving actually persists a child under the chosen parent. The shared helpers such as Pick, OpenFromMenu and the login credentials for branch2 and platform probably already exist. If any account or seed row is missing, it has to be added alongside these tests.